The navigation test leans on the rewards garage's home button to get back from Play, while the rewards screens have their own tests. Nothing checks that an activity's home button returns to the game menu it was opened from, rather than the main menu.

Today the navigation test taps the main menu's PlayButton and then taps Scene/RewardsGaragePage/HomeButton, expecting MainMenuPage again. The rewards flow after Play (garage, then toy selection) is now covered by dedicated rewards tests. So here I only need to leave Play and confirm we are back on the main menu. The Escape key does that, as it already does a few steps earlier, without depending on which rewards page is on top when the tap lands.

The gap is the activity case. I'll push GameMenuPage, then TryReadingPage, wait briefly so the page is active and hittable, and tap its HomeButton. The assertion should pin GameMenuPage, the page directly below, not MainMenuPage. The next step navigates to GameMenuPage itself and taps its home button, so afterwards I call GoBack to pop the remaining menu page and leave the stack where that step expects it.